Our custom tab control gives no way to set one background colour for all of its tab pages. Each page has to be coloured by hand, and pages added later come up with their own default background. We want a single setting that colours every page, both the pages already there and any added afterward, so the tabs blend with the screens they sit on.

Today the control only sets RightToLeftLayout at construction, and it leaves TabPage backgrounds alone. I'll add a public colour property, myBackColor, backed by a field that defaults to Color.Transparent. Its setter stores the value and loops over TabPages to recolour every page. That covers pages that already exist. Pages added later get the colour from an override of OnControlAdded, which calls the base method first and then sets e.Control.BackColor from the stored field. I use a separate property rather than overriding the control's own BackColor, because that one belongs to the tab strip, not the pages.

Since OnControlAdded also runs for every page the designer adds, even the default Transparent will be pushed onto those pages. That probably suits us, but it needs a look on existing screens. Tests should check that setting the colour updates the current pages and that a page added afterward takes on the same colour.